Several source files in the mirevik project, ctlBOMParts among them, import namespaces they never use. Examples include DevExpress.XtraGrid.Menu, emanageSecurity, WinFormHtmlEditor, several DevExpress PDF and RichEdit namespaces, and a Telerik one. This clutters the code and suggests dependencies that aren't really there. The unused imports should go, and the build and behaviour should stay the same.

In ctlBOMParts the using block pulls in DevExpress.XtraGrid.Menu, emanageSecurity and WinFormHtmlEditor. As far as I can tell from the control's code, nothing in it refers to a type from those namespaces. The same pattern shows up across the project. There are stray DevExpress.Pdf, XtraRichEdit.Layout, BandedGrid, XtraSpellChecker.Parser and XtraPdfViewer imports, a static import of emanageSecurity.Service, ShellBrowser.Core, and Telerik.WinControls.Primitives. They probably come from copy-paste or from IDE auto-imports. My plan is to delete only the using directives. I won't touch the project or assembly references, because whether any other file still needs those packages is a separate question that needs its own look.

The real risks are subtle ones. An extension method could be reached only through one of these imports. A type name could also resolve differently once an import is gone. The emanageSecurity static import needs particular care, because removing it could hide a call to a bare member. So the compiler decides this. A clean build with no new errors or warnings is the test that matters, and there is no runtime behaviour to pin down.